The player hit handling no longer builds. Its push and freeze logic refers to the force-direction enum as if it were nested inside HitInfo, but that enum is now its own top-level type. Separately, when a basic attack stuns outside the hit-motion branch, the hit's StunLength is ignored, so every such stun behaves the same no matter what length the attack specifies. The project should compile again, and these stuns should honour the attack's configured stun length.

Today SetPushPowerInfo compares info.forceDirection against HitInfo.eForceDirection.Point_InSide, Point_OutSide and Point_InSide_Axis. The frozen-state check in the hit handler compares it against HitInfo.eForceDirection.None. Since eForceDirection is now a standalone type, each of these references has to drop the HitInfo qualifier. The member names stay the same, so only the qualifier changes and the branch logic does not. I could add a nested alias back inside HitInfo, as is being done there for TYPE and EX_INFO. But a nested alias would be a distinct enum type, and comparing it with the field would need casts, as the GoldenCat controller needs for TYPE.PUSH. Referring to the real type directly is cleaner. I also need to confirm that the SetPushPower calls still accept the field's new type.

The stun in the non-hit-motion branch calls ActiveStatus(info.Attacker, Skill.EffectType.Stun, 1f). It never passes info.StunLength, so whatever length the attack specifies is lost. I'll pass info.StunLength as an extra argument. Whether ActiveStatus has an overload that takes a length, and how it treats a zero or unset value, still needs a look; a default HitInfo should keep its current stun behaviour. A test should check two things. First, a stunning basic attack applies its own StunLength. Second, each force direction still produces a push toward or away from TargetPoint as before, with the axis variant passing true to SetPushPower.